The Admin flag that unlocks admin mode is read per user from Software\SOLRENEX\SpectraPen, and merely checking it creates that key in the user's hive. Admin mode should instead be set once per machine by whoever administers it, and checking should never write to the registry.

Right now the check calls CreateSubKey on Registry.CurrentUser, so every run makes the key if it is missing. Any user can also switch admin mode on for themselves. It then casts GetValue("Admin") to string. Only the string "1" counts, and any exception lands in the catch, which per the comment gives false. I'll read from Registry.LocalMachine instead. There I must use OpenSubKey, not CreateSubKey: the check only reads, and creating a key under the machine hive would need write rights an ordinary user lacks.

OpenSubKey returns null when the key is absent. The following GetValue then throws, and the existing catch should turn that into false, but I want to confirm the code after the catch really does. I'll switch the hard cast to "as string" so a DWORD Admin value simply yields null rather than relying on an exception. A 32-bit build probably reads the redirected WOW6432Node view, so the installer and any setup notes that write this value need a look. Tests should pin down that a missing key, a missing value, and a non-string 1 all give false, and that only the string "1" gives true.